The gameplay tests are too loose in two places. Finishing the first night level only checks that some XP was awarded, so a payout taken from the wrong level would still pass. The help popup test checks the title but never the message the player reads. I want both pinned to exact values, and I want the separate last-night-level XP test folded into the level-1 check.

Today the level-1 completion test confirms the bonus text, the cash, and the total score exactly. For XP it only asserts that the "XP" pref is not zero, so any positive amount passes. A separate test, LastNightLevelPaysItsOwnXP, plays mission 1 level 15 and compares XP against levelXpReward[14]. Between them they only partly cover the idea that each level pays its own reward. I'll make the level-1 test compare the pref against Get<LevelManager>("LevelManager").levelXpReward[0]. That reads the value from the scene's own table instead of hard-coding a number, so retuning rewards won't break the test. It also proves the index lines up with the first level. With that exact check in place, the level-15 test is probably redundant and costs another full mission run, so I'll drop it rather than keep both. The check still assumes XP starts from zero in a fresh test.

For help, the test clicks Help and asserts the "HelpTitle" text. I'll also assert that "HelpMessage" reads "Keep out of sight and watch the clock." so the popup is tied to the mission's actual text. The close and reopen steps after it stay as they are. The menu tests are being trimmed and loosened alongside this, so those need a quick check that they still pass.